Several geometry helpers in the point and vector extensions, and in related helpers elsewhere, store a computed result in a throwaway local only to return it on the next line. One of these lines also carries trailing whitespace. This adds noise when reading the transforms. Clean these up so the helpers read directly, with no change to any result they produce.

In the rotation helper for `CPoint3D`, the code builds `rotMat` from `RotateAboutAxis` and multiplies it by `p` into `rotationResult`, then returns that on the next line, and that line has stray trailing whitespace. The two rebase helpers, the frame-change one and `RebaseXY`, do the same. Each builds a `CVector3D` from the projected x, y and z, converts it with `ToPoint3D` (with `Round()` first in `RebaseXY`), stores it in `position`, and returns it. None of these locals is read anywhere else, so each assignment can fold into its return. The same pattern sits in the vector rotate helper, which stores `rotated`, and in `MakeLine`, which stores `l`. I'm doing those together so the style stays consistent.

I'm not merging the earlier projection steps or the `rotMat` local. They have explanatory comments attached, like the signed-angle and right-handed-frame notes, and they keep each step readable. The only edge case is evaluation order. The expressions are the same and have no side effects beyond what they already had, so the early return in the vector helper when `v` equals the axis or its negation, the `Round()` call and the 10000 length in `MakeLine` all behave as before. The existing tests should pass unchanged. If anything is pinned, it should be that the rotation and the `RebaseXY` rounding give the same outputs for a few known inputs.